The Ifc2x3 time-series instance has no fields for its TimeSeriesDataType and DataOrigin enumeration attributes, so these values have nowhere to live on the object. Other IFC entity classes are missing enum-typed attributes in the same way. The model should carry these attributes so time-series data can be fully represented.

The Ifc2x3 time-series instance class declares Values as a LIST of IfcTimeSeriesValue, then moves straight to the inverse DocumentedBy set. It has no field for the schema's TimeSeriesDataType or DataOrigin attributes, both enumeration-typed. The other attributes are all held as protected internal fields, so an enum-valued attribute has no slot to sit in. The same gap appears across many entities, always where the attribute type is an enum: PredefinedType, SectionType, DataOrigin, CurveForm, and others. That suggests enum attributes were skipped systematically.

I'll add two protected internal fields, typed IfcTimeSeriesDataTypeEnum.Ifc2x3 and IfcDataOriginEnum.Ifc2x3, next to Values. This keeps the existing one-field-per-attribute layout and the per-schema nested types. The Ifc4 time-series class needs the matching Ifc4-typed pair. I still need to check whether the getters, setters, STEP parameter writing and cloning cover these fields or need updating too. A test should set both values, then confirm they survive a copy and appear in the STEP output in the schema's attribute order.